In the laser attack's explosion damage loop, the local variable for each object in range is named `obj`, which says nothing about what it holds. It should get a descriptive name so the damage logic reads clearly. Behaviour must not change.

The loop in LaserAttackAction gets the objects within EndRadius of the explosion from LevelInfo.Instance.getObjectsInArea. For each one it checks whether it has a healthHandler of type TYPE_FRIENDLY, and if so calls getHit with this.Damage. The local holding each entry is called `obj`. That name is generic and easy to confuse with a GameObject, when the entry is really an info record that wraps the health handler. I am renaming it to `objectInfo` and updating both places that read it. The frog flame helper gets the same kind of cleanup, with `hitInfo` there.

This is only a rename. The radius query, the friendly-type filter and the getHit arguments stay exactly as they are. The getHit call itself still indexes `objectsInRange [i]` rather than the new local, so I leave it alone to keep the change minimal. No new test is needed. The existing behaviour, where only friendly handlers in range take damage, should still hold.